The particle-effect code for DALVEVIK's flame jets uses local names that misread what they hold. In the jet setup, a variable called `main` is the whole flame particle system, while its main module is called `mainModule`. Inside `AddFlame`, the single system being built is called `results`, and its size-over-lifetime module is `size2`, right beside a `size` parameter. Anyone tuning these effects has to stop and work out what each name refers to. I want these names to say what they hold, matching the similar cleanup in the sibling effect files, with no change to how the effects look or behave.

The jet setup calls `AddFlame` with the `DALVEVIKFireArt.Flame` material, which returns a ParticleSystem. It then pulls that system's main module to set a white start colour and a start rotation range of -0.9 to 0.9, runs `AnimateFlame` and `Cool` on it, and turns on noise with a strength of 0.37. `AddFlame` adds a ParticleSystem to the root and stops and clears it. It then sets the main, emission, shape and size-over-lifetime modules and the renderer, plays it, and returns it. The code works. The problem is only how it reads.

In Unity code, `main` almost always means the MainModule, because the API names the property `.main`. So a ParticleSystem named `main` whose module is `mainModule` reads backwards. Writing `main.main` to reach the module is the clearest sign of it. In `AddFlame`, `results` is plural for one system. `size2` says nothing about what it is, and it sits next to the `size` parameter, which it has nothing to do with: the parameter feeds the shape radius, while `size2` carries the lifetime size curve. I rename the system to `flame` and its module to `main` in the jet setup. In `AddFlame` I rename `results` to `system` and `size2` to `sizeOverLifetime`, which matches the Unity property it comes from.

I considered renaming the `size` parameter as well, so that only one thing is called size. But that changes the method signature, and any caller that uses named arguments would need a look. Renaming locals keeps the change inside method bodies. I also keep `wind`, `emission`, `shape` and `renderer` as they are, because those names already say what they hold.

The renames in the jet setup have to happen in the right order. The old `main` must become `flame` everywhere before `mainModule` can take the name `main`. If I do it the other way round, the two names collide, or a stray `main.noise` ends up pointing at a module instead of the system and fails to compile. Inside `AddFlame` there is already a local `main` for the module, so naming the system `system` clashes with nothing. The module variables are struct handles that write through to the system, so renaming them changes no behaviour. The stop-then-configure-then-play order stays exactly as it is.

The same kind of naming appears in the files next to this one, and I tidy them in the same pass so the style stays consistent. In `Prepare`, the shader from `Shader.Find("Sprites/Default")` is called `additive`, which it is not, so it becomes `sprite`. In `AnimateFlame`, the texture-sheet module `a` becomes `sheet`. In the ghost and effect prefab builders, the throwaway scene object `local` becomes `template`, and `template2` for the spear ghost becomes `ghostTemplate`. Each of these is only a local rename.

There is no new behaviour to test. The main check is that everything compiles. Beyond that, a quick in-game look should show the jets, the cinders, the blue fireball ghost and the blaze bursts unchanged. If there is a test around `AddFlame`, it should confirm that the returned system still has the same loop, lifetime, shape angle and radius, size curve keys and renderer settings as before the rename.